When the refresh call is rejected with 401, the app should reliably log the user out. Today that logout can be skipped depending on what the stored refresh token looks like when the send starts. Any rejected refresh should end the session, so the app is never left holding a refresh token the server has refused.

Right now the send method reads `AppSettings.RefreshToken` at its start. On a 401 it logs out only if the URI ends with `UrlConstants.RefreshToken` and that snapshot still equals the stored token. The snapshot is taken inside the send, not when the refresh body was built. So it probably does not track which token the request actually carried. When the two differ, a real rejection can be ignored. The user is then stuck with an invalid refresh token and every later call fails, with nothing to recover from. I am dropping the snapshot and the comparison and keeping the plain route check. Passing the sent token down from the caller would touch more code than this fix needs, and that should be looked at separately if it is ever wanted.

This has a cost. A refused refresh from an earlier session will now also clear a session signed in after it. The `RefusedRefreshOfAnEarlierSessionKeepsTheNextOne` test pins the opposite, so it goes. The comment above the check should be reduced to match. A 401 on any other route still falls through to the error model. The existing test that expects the access token and refresh token to be empty strings and the claim id to be 0 after a refused refresh is the one that has to keep passing.